The HUD scroll view sets its own momentum and wheel step, and it forces the step back to a fixed 180 units on every wheel event. Any step chosen by the code that builds the scroll view is ignored. The setup should live in one place, and the view should respect whatever step it is given. It should still limit each wheel event to a single step.

Today NexusScrollRect switches inertia off and sets scrollSensitivity to WheelStep in Awake. It also writes scrollSensitivity = WheelStep again inside OnScroll, just before calling base.OnScroll. That makes the component the real owner of the wheel step. Anything the HUD setup assigns afterwards is quietly overwritten the first time the user scrolls. The class comment also promises a fixed 180 per notch. I'd rather HudScroll own both settings: momentum off and a 180-unit step. I need to confirm HudScroll actually sets inertia and scrollSensitivity on this view, because once the Awake defaults go, that is the only place they come from.

The part worth keeping is the per-event clamp. OnScroll still maps each axis of scrollDelta through Step, so a notch reported as 1, 3 or more moves exactly one scrollSensitivity, and a smaller touchpad delta moves proportionally less. The original delta is still restored in the finally block. A test should set a non-default sensitivity on the view and check that a notch of 3 moves by that amount. It should also check that a fractional delta moves proportionally less and that the event's scrollDelta is unchanged after the call. A null event should still do nothing.